The banshee's mist disables a tower only for the moment the tower enters its trigger. After that the tower is dropped from the list and is never reported again, so it does not get switched back on when the banshee walks past or dies. Towers near a banshee should stay disabled while it is within range. They should come back as soon as the banshee moves beyond range or is killed.

Right now SpecialMist always works on towers[0] and removes it in every branch, including the in-range branch. So each queued tower gets BansheeSpecial(true) once and is then removed from the list. It never gets the later BansheeSpecial(false) when the distance passes 1.5f or bansheeDead is set, and that leaves it stuck in the banshee state. The loop flag is never cleared, so the loop only ends when the list is empty. The removal in every branch is what makes the one-shot behaviour inevitable.

I'll walk the list with an index instead. Null entries are removed. Entries that are out of range, or every entry once the banshee is dead, are told false and removed. In-range entries are told true and kept, and the index moves past them. Because RemoveAt shifts the list, I must not advance the index after a removal. The loop then ends on its own, so the loop flag can go.

The summary comment needs updating to match. A test should check three things. A tower passed by the banshee regains its state. A tower still in range stays disabled until the banshee dies and is then released on the next frame. A mage tower is never affected, which is probably handled in Tower.